Every test method in the JobTests class has a name that begins with a running number, such as Job01_TitleAndOpeningDialogue through Job19_EachSoundCategoryHasItsOwnSource. The numbers carry no meaning. xUnit does not run facts in that order, so they do not control sequence. They also make the names longer and noisier in the test explorer and in failure output. Adding or removing a test in the middle means renumbering, or living with gaps. Each test should be named only for the behaviour it checks, with all nineteen behaving exactly as they do now.

The JobTests class, which derives from Play, holds nineteen [Fact] methods. Each name has a "JobNN_" prefix followed by a descriptive phrase, for example Job06_NormalShotHitsAndStiffensTheEnemy or Job15_ChurchesOpenTheNextLevelOnlyWhenAllPatientsAreHealed. The bodies drive the game through Run commands such as "load Level01_Time", "axis Horizontal 1" and "wait 1". They then assert on scene objects, the model, and the sounds that were played. None of that depends on the method name.

The prefix looks like an ordering device, but xUnit's default ordering does not follow method names, so it buys nothing at run time. What it costs is friction. Names are harder to scan, and they sort by an arbitrary number rather than by subject. A new test covering, say, a second enemy type would force me to either renumber everything after it or break the sequence. The descriptive part already says what each test pins down, so the number is pure overhead.

I considered keeping some ordering signal, such as an attribute or a custom test-case orderer, in case the numbers were meant to mirror a feature checklist. But each test sets up its own state. Most start with Run("load ..."), one starts with Run("send ..."), and the rest call helpers like Calibrate() or Opening(). None of them relies on another having run first. Introducing ordering would therefore add machinery with no benefit. The simplest change is to drop the "JobNN_" prefix and keep the remaining name verbatim, so the wording reviewers already know stays the same.

I need to check for collisions after stripping. The nineteen stripped names are all distinct, so nothing clashes inside the class. I also have to make sure none of them coincides with a helper the class or Play already defines. The helpers used in these bodies include Run, Find, Take, Calibrate, Opening, Wav, Count, Get, Text and WaitUntil. None of the new names, such as TitleAndOpeningDialogue, VoiceTutorial or MovingAndFacing, matches them, though I will still check Play for any member named like these to avoid hiding it. I will also leave the fields at the top of the class alone, for example Strong and Heal mapped to PlayerSpellType values, along with every method body.

Beyond this class, anything that refers to the tests by their full name would break. That includes CI filters using --filter with a name like Job08, run settings, or documentation listing the jobs. No other code file changes here, so I should probably grep scripts and docs for "Job0" and "Job1" patterns and update any matches. Since nothing in the code calls test methods by name, the compiler will not catch those references for me.

No new test is needed, because behaviour is unchanged. The verification is that the suite still discovers nineteen facts in JobTests and that they pass as before, with the same assertions on positions, health, tip text and sound counts. A test-explorer listing that shows the plain behavioural names, with no leftover numbered entries, confirms the rename took effect.